Moving the aim toward the edge of the screen does nothing: the camera never scrolls, so targets just off the visible area can't be reached. While the player is aiming, with the mouse held or on a controller, pointing near an allowed edge should pan the view that way. When the aim leaves the edge, the view should return to its start.

The component already has what it needs: per-edge switches (scrollLeft, scrollRight, scrollUp, scrollDown), an edgeDistance band in pixels, scaleFactor, initialPosition, scrollRate, a cached myTransform and a CenterView(xAxis, yAxis) helper. Update is empty, so none of it runs. I want to read InputManager.clickPosition and count as aiming only while mouse button 0 is held or InputManager.usingController is true. On each axis, the offset is how far the point sits inside the band of an allowed edge: negative on the left or bottom, positive on the right or top, and zero otherwise. Multiplied by scaleFactor, that gives a target relative to initialPosition. scaleFactor probably maps the band width onto maximumScrollDistance, and I need to check that. I move toward the target with Mathf.MoveTowards at scrollRate per second so the camera never jumps. Any axis with no offset goes back through CenterView instead of its own return code, and each axis is handled on its own.

The host camera now needs the component added, with rate 8, a 24-pixel band and a maximum of 4 by 3. It also needs orthographicSize set so the units match. A test should hold the aim near the left edge and check that the camera moves left and stops about 4 units out. It should then release and check that the camera returns to its start while the y position stays put.